The game-enum definitions carry many alias members: second names that share a value with a canonical member, such as reward types, reward features, team types and party types. These aliases are being dropped so that each value has one name. The room-incident party and reward UI still refers to several of them, so it will stop compiling. Even before that, it names parties through enum-to-string conversion, and that is unreliable when one value has several names. The UI should use only the canonical members and keep its behaviour: the same party choice, battle names, reward buffs, categories and activity check.

This UI class sets up the party and rewards for room incidents. From the instance-ID prefix ("inci_dps_gold", "inci_slime_crystal", "inci_def_essence") it picks a party type and an incident battle name. It maps incident type strings to a passive-effect reward type, computes reward buffs for the incident reward feature, and sorts rewards into currency, item and gear lists. It also refreshes party UI stats for the player team, chooses a looks name from the party type, and checks that the content-open entity is active. At present every one of these steps uses an alias name: IncDungeonDpsGoldRwd and its siblings, PsvEffRewardFeature.RoomIncident, PartyType.DungeonGold/DungeonCrystal/DungeonEssence, TeamType.Player, Category.Item/Gear and TimeState.TIMEPASS_CONTOPEN_IS_ACTIVE.

The need comes from the enum cleanup. IncDungeonDpsGoldRwd was declared as inci_dps, and RoomIncident as INCIDENT. Those aliases are going away, as are aliases in many other enums. Elsewhere in battle code TeamType.Player is already being replaced with User and Hostile with Enemy. So for each alias I use the member it stood for: inci_dps, inci_slime and inci_def for the reward types, INCIDENT for the feature, User for the team, ITM and GER for the categories, and Active for the time state. For the party types I switch to IncidentDps, IncidentSlime and IncidentDef. I still need to check in the party enum that these are the values the old Dungeon* names pointed to, so that no saved party state and no other lookup shifts.

I could keep the aliases and mark them obsolete. I am not doing that. The code itself gives a reason: the party name comes from _partyType.ToString(), and that string is passed to ReplaceWorldUIStatUpdatePartyInfo and CalcAndReplaceAllUIStatsInParty. When several enum names share one value, ToString does not promise which name it returns. The party key could therefore be "DungeonGold" in one place and "IncidentDps" in another. Having one name per value removes that doubt. Rewriting the references in place is also the smallest edit.

Some edge cases to keep. The dictionary keys ("DPS_GOLD", "SLIME_CRYSTAL", "DEF_ESSENCE") are data strings and stay as they are. An incident type missing from the map must still fall back to CommonReward. The looks-name selection only has branches for the dps and slime party types. The def-essence party keeps whatever default the code after those branches gives it, and I am not changing that. The "no matching prefix" path, which leaves _partyType at its default and _incidentBattleName null, must stay the same. The currency case in the reward switch is untouched.

Other things have to change at the same time. Every use of the removed aliases anywhere in the project needs the same rename, or the build breaks. I need to check for enum names used as strings, in data tables, serialized fields or reflection. Those would not fail at compile time, but they would stop resolving once the alias names are gone. TimeState and Category belong to other namespaces, and I still need to look at their declarations to confirm which members are canonical.

A test should fix the behaviour, not the names. For each of the three prefixes it should check the party type and the incident battle name. It should check that the party name string passed on is the canonical IncidentDps/IncidentSlime/IncidentDef text. It should check that each incident type maps to the reward type with the expected buff, and that unknown types get CommonReward. It should also check that item and gear rewards go to their own lists, and that a content-open entity that is not active is rejected.